In the 遗迹守卫 missile-firing method, the local holding the missile's destination is misspelled as "tagetPos". It should read correctly so the code is easier to search and review. This is part of a wider cleanup of misleading local names across the game scripts, with no change in behaviour.

The missile method takes a 遗迹守卫的导弹 from the object pool and works out the destination as targetGrid.Position plus a small x offset of 0.1. It passes that value to b.Init together with the weakness position and the current row, then clears targetGrid. The local is spelled "tagetPos", which differs from the field targetGrid it comes from. That typo makes grep for "targetPos" miss this spot, and it reads like a mistake. Other scripts already use targetPos for the same idea, such as in 元素反应文字.Move.

The fix is a pure rename of the local and of its one use in the b.Init call. The argument order and values stay exactly as they are. Because the name is local to the method, nothing outside it is affected, and no field or parameter is renamed. The sibling renames (textObj, speed→duration, correct→breakLimit, falled→fallen) follow the same rule: readability only, no logic change. There is nothing new to test beyond the code compiling and the missile still landing on the aimed grid.